When an attack-hit animation event fires, the element that owns the animation never learns which event it was. The event's data (the AnimationEvent passed by Unity) is lost on the way. Attack-hit handlers need that event so they can react to per-hit details set in the animation clip.

Today the attack-hit method on AnimationListener already receives pAnimEvent, but it calls listenerAttackHit with no arguments. That is because the field shares the parameterless AnimationEventListener delegate with complete, pause, QTE-complete and shake. AnimatedElement then wraps _animationEventAttackHit in a lambda that takes nothing, so the event is dropped twice. I could change the shared delegate to take an AnimationEvent. That would force every other listener and handler to accept an argument they don't use. Instead I'm giving attack-hit its own delegate type that takes the AnimationEvent. I'm leaving the rest on the parameterless one.

With that in place, AnimatedElement can bind _animationEventAttackHit directly, without the lambda. That method probably needs to accept an AnimationEvent, and so do any overrides in subclasses. Anything else that assigns listenerAttackHit needs checking too. The null check before invoking stays. A test should fire an attack-hit event and confirm the handler receives that same AnimationEvent instance.